When an element animates in, it becomes Idle too late. The slide, scale and fade channels all run at the same time, but the returned total duration adds them together. With slide at 0.5+0 and scale at 0.3+0.2, the element waits 1.0 seconds instead of 0.5. Idle should begin as soon as the last enabled channel finishes. Until then the idle animation starts late and the UI feels sluggish.

Right now Animate starts a float at 0 and adds Duration plus Delay for each enabled channel: BaseAnimationSlide, BaseAnimationScale and BaseAnimationFade. The channels are all started in the same call and run in parallel, so the sum overstates when they finish. The coroutine that calls Animate with animateIn true yields a WaitForSeconds on that value and then calls StartIdleAnimation. The bug shows up there as a delayed switch to Idle. The comment at the top of Animate even spells out the 0.5 versus 1.0 mismatch.

The fix is to take the maximum of Duration plus Delay across the enabled channels. I use Mathf.Max against the running value for each one instead of adding. Starting at 0 still gives 0 when no channel is enabled, and a single enabled channel still gives its own Duration plus Delay. I'll rewrite both the comment in Animate and the one in the caller so they describe the longest channel rather than a sum. Other callers of Animate, such as the out direction, probably rely on the same value, so I want to check that none of them was counting on the inflated number. A test should check that slide 0.5+0 with scale 0.3+0.2 returns 0.5, that a single channel returns its own Duration plus Delay, and that nothing enabled returns 0.